Some names in the DocxWriter class break the project's naming convention. The field holding the writer creation parameters carries a parameter-style `p_` prefix, and a ref parameter of `Add` uses an `f_` prefix. This makes fields and parameters hard to tell apart when reading. The names should follow the convention: `m_` for members and `p_` for parameters.

The class stores its `CreateWriterParams` in a field named `p_objCreateParam`. Next to it sit `m_guid` and the other members, so the `p_` prefix wrongly suggests a method parameter. The private `Add` overload goes the other way: it takes `ref ItemInfo f_InfoObj` while its first parameter uses `p_Params` style. Its summary comment also names `f_InfoObj`. I'll rename the field to `m_objCreateParam` and the parameter to `p_InfoObj`, and update the doc comment so it matches. The same cleanup is happening elsewhere. `AssigningBody` is moving its `f_image_name`/`f_image_path` ref parameters to `p_`, and the locals in `AssigingProperties` are losing the `f_` prefix, so this fits that pattern.

Renaming is purely mechanical and changes no behaviour. The summary says `Add` accepts `p_InfoObj` and `created` but leaves them as they are, and that stays true. What needs care is every reference to the field across this class. Any missed use of `p_objCreateParam` will fail to compile, so a clean build is the main check. The parameter rename is local to the method body. Existing tests should pass unchanged.